The shared XML name constants have names that say nothing true about the elements they match. The name used for a table cell reads like a type, a table row reads like an id, and a table reads like a width. A run reads like a root, and text reads like a package. This makes the template rendering code and its tests hard to read and easy to get wrong. Every name should say which document element or attribute it matches. The tests should read plainly too, so that a reviewer can see what structure each test builds.

Today the XmlNames2 holder exposes fields such as RootName, PackageName, DefaultName, TypeName, IdName, WidthName, HeightName, TitleName, StyleName, TargetName, LocaleName, CaptionName, ExtensionName, FormatName and NameAttribute. Each is an XName built from a string table entry and a shared namespace. The code works, but the names are misleading. In the tests, T() wraps text in PackageName. SaveMergesMarkedCells builds a WidthName holding a HeightName of "g" children and IdName rows of TypeName cells. The renderer expects RootName and TitleName to alternate when it writes multi-line values. To follow any of it, I have to rebuild the real meaning from how each name is used.

The usage makes the roles clear enough. WidthName is the table, and HeightName is its column grid of "g" entries carrying a width attribute. IdName is a row and TypeName is a cell. LocaleName and CaptionName are the horizontal and vertical merge markers that the rendering code sets with the same string-table value. ExtensionName and FormatName are the column and row spans that MergeCells writes. RootName is a run, TargetName its properties, PackageName the text element and TitleName the break placed between lines. StyleName is the hyperlink that stops the ancestor walk in the link-rendering code. DefaultName is the paragraph, and NameAttribute is the text body passed to InsertContent. In the presentation code, MarkerName is the page list and SizeName is a page entry.

The fix is a pure rename. The string table indices and the namespace each field is built from stay exactly as they are, so the XNames compare equal to what they did before and no output changes. I am not reworking the lookup itself or inlining local names at the call sites. That would touch behavior and spread the string-table access further. Renaming the fields keeps one definition site and lets the compiler find every user. Some comments in the page code still talk about "the marker element". Those have to follow the rename, or they will describe a name that no longer exists.

The risk is in pairs that are easy to swap. LocaleName against CaptionName decides horizontal versus vertical merge, and ExtensionName against FormatName decides column span versus row span. If I mix them up, the code still compiles and still passes any test that checks both values as "3". I need to work them out from which axis MergeCells walks, not from guessing. The same care applies to TypeName as cell, used for the variable called row in the alt-text code. That variable name is probably wrong too, but renaming locals there is a separate cleanup.

Every user of the old names has to move together: the rendering code in the templating project, the page and hyperlink handling, PackageHelper callers, and this test file. The other files using these names still need a full search, because any leftover reference will fail to build. That is the useful safety net here.

For tests, the existing cases already pin the behavior, and they should pass unchanged apart from the new names. That covers the settings reader finding group and item through a table and row. It covers lines written as runs and breaks that keep their run formatting, and merged cells turning into spans. It covers a null cell leaving the tag's cell unmarked, grids wider than a row keeping their widths, and table resizing across pages. Rewriting them with the meaningful names makes each fixture's structure readable. The merge assertion on the first cell should clearly check the column span and the row span separately.